The protected Level field that holds the background panel count is spelled numberofbhimages, which looks like a typo for "background images" and makes the level code harder to read and search. Rename it to a clear, correctly spelled name everywhere it is used. Level behaviour must not change.

The abstract Level class declares protected int numberofbhimages. Each level subclass sets it to 6 in its constructor. In InitializeLevel, each level uses it to size the background XNACS1Rectangle array and as the loop bound for placing panels centred at 72.5 + 145*i. The "bh" is clearly meant to be "bg", the same abbreviation that background and the lvl*_bg audio names already use. I am renaming it to numberofbgimages rather than adding a new field, and I am leaving the old name out entirely so that no two names point at the same count.

Because the field is protected, every subclass that touches it has to change together: the base declaration, level1, the stage-two level and this stage-three level. This stage is the one with mLevelWidth 144 and the boss. Any other reference to the old name across the project still needs a search, or the build breaks. Nothing else changes: the value stays 6 and the tiling math stays the same. A test only needs to confirm that each level still creates six background panels at the same centres.